The purchasing report enumeration stops at the entity cancel order report, yet other code needs further report kinds: manifest, memo, spare listings and labels, order detail, ship work order and work basket reports. Those kinds should exist in the enumeration without disturbing the values the current members already have.

The enum ends with PurchasingEntityCancelOrderReport = 7, and that member carries an EnumValueData attribute giving a display Name and an .rpt KeyValue. The other report kinds I need are probably referenced by name elsewhere and cannot resolve until they exist. Sibling enums in the Purchasing and Accounts namespaces are being extended in the same way, so I follow the same pattern here. I give every new member an explicit value, starting at 8 and running to 22. Relying on implicit numbering would be fragile, and 7 stays where it is in case anything stores or compares the integer.

The member names have to match the spellings callers use exactly, including the odd mixed casing such as SHIP_WORKORDER_REPORT, WKB_RPT and Spare_Barcode_Listing_Report. For now the new members get no EnumValueData. Any helper that reads Name or KeyValue from that attribute therefore needs a look to confirm it copes with a missing attribute. It must not map these members to a wrong .rpt file. A test should pin the existing value of 7, the uniqueness of 8 through 22, and how the attribute lookup behaves for a member with no attribute.